Arc expressions such as "succ x" bind the wrong value: a guard like "x=0" does not see the token as matched. Parsing a relation also fails when the relation sign is the last character. Both should work correctly so guards evaluate as written.

For the Successor operation, the getter returns the successor of the inner value's token. The setter, however, applies Successor again to the incoming token before storing it. A token assigned through the wrapper therefore reads back two steps ahead, not as assigned. With "succ x" matched against green, x should hold green's predecessor, so that succ x gives green back. The setter needs to store value.Predecessor() instead. A null value has to be passed through as null so that unbinding still works, because calling Predecessor on null would throw.

In the relation parser, the loop that finds the operator checks str[i + 1] whenever str[i] is a relation sign. A trailing sign such as "x<" reads past the end of the string. I guard that check with i + 1 < str.Length, and the comment should stop describing the overrun. A test should pin down that a transition with the guard "x=0" and the arc "succ x" on a green token is enabled.